When an avatar upload fails on the update-account-details screen, the user sees the upload error alert. The save then goes ahead anyway and sets the avatar to a null URL. That wipes out the avatar they already had. A failed upload should show the error and leave the stored avatar unchanged.

In the save command, a null result from UploadImageAsync only triggers ShowAlert. Execution then falls through to UserGun.SetAvatar(cloudinaryImage?.Url) and UpdateUserAvatarAsync, which writes a null avatar to the server. The gunConnectionUpdated flag has a related problem. Each update assigns to it, so a failed avatar or name update can be masked by a later phone-number success. I'll return right after the alert, so nothing reaches the server. I prefer this to skipping only the avatar step: the user asked to change the picture and it didn't happen, so partially saving the other fields would be confusing. I'll also start the flag at true and combine each result with &=, so any single failure shows up.

The test signs up, stores a known avatar through the API, then picks a new image through the options prompt. It writes that file as zero bytes so the image host refuses it. It asserts that the ImageUploadErrorTitle alert appears and that the stored avatar URL is unchanged afterwards.